When the bridge refuses a request early, for example because the body is too large, it answers while the client is still sending. It then closes with unread bytes, which can reset the connection before the client reads the 413. Clients should reliably receive the refusal. The test should cover this case.

Right now Answer writes the head and body, flushes, and returns, and the connection is then closed. For a refusal that comes before the body has been read, such as RequestEntityTooLarge, the client still has bytes in flight. Closing a socket with unread data probably makes the stack send a reset, and the client may lose the answer it has not read yet. The current test sends only 1000 extra characters. That probably fits in the socket buffers, so the test passes whether or not this happens.

For any status other than 200, I shut down the send side and then read and discard whatever the client keeps sending. I stop at end of stream or when a read waits out what is left of ReadIdleMs, and I recompute ReceiveTimeout on each pass, though a client that keeps sending without pause can keep the drain going past that limit. I also want to know how that timeout surfaces, because stream.Read probably throws an IOException when the time is up, not returning 0, and the caller's handling of that still needs a look.

Answer now reads options, so it can no longer be static. In the test I make the payload 16 << 20 characters. That is far more than the buffers hold, so the 413 really does arrive while the client is still writing. The test should still check for 413 and that runs stays 0.